The C# scanner mangles some code. String literals using escapes such as \x keep their escaped characters but lose the leading backslash. A preprocessor directive can apparently be handled more than once, so following code may be read as directive text. Literal text and tokens should match the source.

In the string-literal branch, the backslash is appended to buf only inside the simple-escape cases (quote, n, r, t, v and so on), just before the next character is appended. The 'x' case and any later cases never see the backslash, so their literal text probably comes out as "x41" instead of "\x41". I am moving the append above the switch so every escape keeps its backslash, and dropping the now-duplicate append from the simple cases. The x case and any default case still need a look to confirm they do not add a backslash themselves.

In the scanning loop, a preprocessor token triggers reading the directive's text from the current line and from one past the current column and position. Nothing records that this was already done, so if the loop runs again while Token is still that directive, it probably reads its text again from wherever the scanner now is. I would rather mark the handled token than restructure the loop. A new directive field holds the last handled token, and the check skips a token that equals it. Tests should cover "\x41" and "\t" literals keeping their backslash, and a directive such as #region followed by ordinary code that still tokenizes normally.